The filter instrument's controls cannot step through filter orders or Chebyshev pass-band ripple values. A filter can also be set only on the array currently shown, so giving many arrays the same filter means repeating the setup one array at a time. Users want order and ripple choices in the spinners, and a single action that gives every array the shown array's filter.

The view model already has fixed selection tables for the spinners, such as ResonatorFrequencySelection and CutoffFrequencySelection, and steps through them the way the cutoff value does. I follow that pattern: an integer table of orders from 1 to 10, and a decimal table of ripple values in dB. Fixed tables keep stepping predictable and match the other spinners, so I prefer them to free numeric entry. Whether ripple matters for the filter types other than Chebyshev, and how the spinner behaves at the ends of each table, still needs a look.

For the apply-to-all action I add a method on the view model. It hands the copying to the filter instrument through ApplySelectedFilterToAllArrays, which I probably have to write there. It then recalculates and redraws the filtered data and refreshes the GUI, so the display shows the new filters after the call. The instrument's command wiring probably needs updating too. A test should check that after the call every array carries the shown array's parameters and that the filtered data is recalculated.